The geometry classes, such as the model-definitions collection, still sit in the GarviRix namespace and implement interfaces from IGarviRix. The library should use the DhGeometrie name throughout, in both namespace and interface references. That way callers and COM clients see one consistent naming scheme.

Right now DhGeModelDefinities is declared in namespace GarviRix. It implements IGarviRix.IDhGeModelDefinities alongside IEnumerable and IEnumerable<IDhGeModelDefinitie>. The other geometry classes are moving to namespace DhGeometrie and to interfaces in IDhGeometrie, so this class has to follow. Otherwise it no longer shares a namespace with DhGeObject and its siblings. It would also keep pointing at an interface assembly name that is going away. I rename the namespace and switch the interface reference to IDhGeometrie.IDhGeModelDefinities. I don't add using directives or aliases, because that would leave two names in play. The Guid and ClassInterface attributes stay as they are, so the COM class identity is unchanged.

Sibling classes keep a mKlasseNaam string with the qualified name. If this class has one, it probably needs "DhGeometrie." too. The IDhGeModelDefinitie reference still needs checking as well. A test should confirm that the type resolves as DhGeometrie.DhGeModelDefinities and still enumerates its entries.